In the public-network path of the Xm device lookup (GetDeviceInfoByYun), a successful login followed by a failed "SystemInfo" request is not handled. The reply buffer is read as if it held a valid reply, so garbage or nothing gets parsed. errorMsg is still reported as 0, so callers cannot tell this failure from success. The device login is also never released. I want a failed SystemInfo request to skip parsing and return that request's code through errorMsg. The session should end in every case. Then callers get a meaningful result and stale logins don't pile up on the device.

Right now, after a successful login, the code allocates a 40960-byte unmanaged buffer and calls XSDK_DevGetSysConfigSyn for "SystemInfo". It ignores the return value and converts the buffer with Marshal.PtrToStringAnsi. It then trims trailing NULs and a newline and hands the result to FxJsonHelper.JsonToObject. Only after that does it set errorMsg to 0 and free the buffer. A failed request leaves the buffer unwritten, so whatever happens to be in that memory gets read and parsed. The failure code is lost, and XSDK_DevLogout is never called on this path, so the handle leaks.

I'll capture the call's return as nRet. When nRet is negative I won't touch the buffer at all: strSysInfo stays null, parsing is skipped, and errorMsg takes nRet. Otherwise errorMsg is 0. Right after that I free pBuf and log out, before any parsing, because parsing works only on the managed string and has no need for the handle. This also keeps the cleanup out of the parse path. A null or unparseable result leaves XMdevList null with errorMsg 0, which matches the existing comment's contract. I'll also update the comment on GetDeviceInfo to list the new meaning of errorMsg.

One thing I won't do is gate on the string contents, for example treating an empty string as failure. The return code is the reliable signal. An odd edge: a successful call that returns an empty reply still yields errorMsg 0 and a null list, as before. I still need to check whether callers interpret a negative errorMsg differently from a failed login code. A test should pin down four things: errorMsg equals the SDK's negative code when the SystemInfo request fails; no parse is attempted in that case; logout happens on both success and failure; and on success XMdevList is populated with errorMsg 0.